When saving the temporary product main list fails and the insert is rolled back, the stock-number update procedure still runs and changes stock figures from data that was never saved. The follow-up update should run only after the save has been committed.

Right now the method inserts `TemProductMainEntity` rows and commits in a try block. The catch rolls back and rethrows. `Proc_Product_StockNumsUpdate` sits in the finally block, so it runs whether the commit succeeded or not. After a failed insert it still recalculates stock from whatever the procedure reads, and the caller gets the original exception on top of that side effect. The fix is to move the parameter building and the `ExecuteByProc` call to just after `repository.Commit()` inside the try, and to drop the finally. A guard flag inside the finally would also work, but it is clumsier.

The same pattern shows up in the diamond and stock difference services and in the order-bag retrieval update, so I'll change those the same way. One edge case is the procedure itself throwing after the commit. The catch then calls `Rollback` on a repository that is already committed, which probably does nothing useful and still needs a look. A test should force the insert to fail and assert that stock numbers are unchanged.